Two exploration behaviours are not properly covered by tests. After one NPC's action event ends, talking to a second NPC (one that only turns to look) should still run its event once, without leaving that NPC held or an event stuck running. Pushing a rock should work repeatedly: a push moves the rock one tile and the player follows it, and a push into a blocked tile still runs the rock's event but moves neither the rock nor the player. Both need solid regression coverage.

The guard test currently stops once the guard's event has finished. It checks that the guard faces up again, is not held, and that no event is running. It never checks that the world still responds afterwards. That is the case that tends to break: a hold or a running-event flag left over from the first event blocks or corrupts the next interaction. So I extend this test rather than write a new one. I place a Farmer with Look interaction and an AddCount(1) page at (3, 2). After the guard's event, the player presses down and then a. The test asserts that Count is 1, that the Farmer's agent is not on hold, and that ActionEventManager reports no running event.

The rock test only shows a single step. The rock starts at (4, 3), the blocking tile is at (6, 3), and after the second interaction it expects the rock at (5, 3) and the player at (4, 3). I move the blocker to (7, 3) so there is room for a second real push. After pressing a, I run the host for 20 frames, because the push and the player's follow-up step are probably animated and take more than one frame. The rock should then be at (6, 3), the player at (5, 3), and Count should be 2.

A third press pins the blocked edge case. The next tile, (7, 3), is not walkable, so neither the rock nor the player may move. The event still fires, so Count becomes 3. This separates "the interaction ran" from "the push succeeded", and it catches a push that ignores walkability. It also catches a press that gets swallowed because something from the previous push is still holding an agent. Other test files are being tightened alongside this one, but this file only needs these two test changes.